The portable replay verifier no longer compiles: its call to ReusableGraphExecutionEngine.Activate names an argument, outputsEnabled, that the method apparently no longer has. Replay verification must build again and still activate the captured plan fresh before restoring the recorded graph state.

Right now the verifier builds the graph and checks that the plan signature matches the reference. It then creates a ReusableGraphExecutionEngine with null, calls Activate(graph.Plan, outputsEnabled: false), and restores header.GraphState. Several parameters around the runtime have been renamed, such as commitCallback to publisher, capacityLimit to externalWriteCapacity and fieldMask to writeMask. Activate's second parameter probably went through the same kind of rename, so the named argument no longer binds.

I'll pass false positionally so the call survives the rename. I also need to check what that boolean means now. If it controls whether earlier state carries over, false is the right value, because RestoreState supplies the recorded state straight afterwards. The old comment about disabling outputs may then be wrong, so I'll rewrite it to say what false does now, after confirming against Activate's signature. A replay test should show that a captured package still verifies and that only the restored state is used.